When an advice item is tapped, the bet breakdown screen opens with the team header, but its advice list stays empty: the advice RecyclerView shows no rows. The screen should list the advice it was opened for, so users can read the pick in context.

In the bet breakdown fragment's view setup, mAdviceRecyclerView is found and given a LinearLayoutManager, but no adapter is attached at that point. A RecyclerView without an adapter lays out nothing, which probably explains why the screen comes up with zero rows. I still need to check where, or whether, an adapter is set later, for example after the data loads. I'll attach an AdviceAdapter right away, built over mAdviceList with the same false flag and this.Activity. That way the list always has an adapter from the first layout, instead of relying on a later step that may never run or may run after the first draw.

This depends on mAdviceList already existing when the view is built. If it is null there, the adapter could fail, so I need to confirm where it is initialised. I also need to check that any later loading code fills this same list and notifies the adapter, rather than replacing the list so that the adapter keeps an old reference. The test should tap an advice item, check that team_name reads "CHI @ NYK", and assert that the screen reports advice_recycler_view with 1 row. That is stronger than only checking that the view exists.